The UI test helper cannot get through the survey works window scenarios (jobs 14–18). The filter window is kept and shown a second time, but the helper never answers it again, so the test times out. Dialogs answered too soon under Mono sometimes stay open anyway. There is also no way to drive Mono's open/save file dialog, which the document tabs need. The timeout message does not say why a form was skipped. I want these dialogs answered reliably, file paths typed into file dialogs, and timeouts that explain themselves, so the new works tests run unattended.

Today `Answer` picks the last open form that is modal or a message box and is not in `Handled`, then runs the matching handler. `Handled` only grows. The filter form behind `OknoFiltrowaniaBtn` is kept between clicks and shown again, so it is the same `Form` instance the second time. It is still in `Handled` and is skipped for good. The wait then fails after 60 seconds with a message listing open forms, and nothing in that message says the form was skipped as already handled.

The fix for reuse is to make `Handled` mean "handled while it was open". On each pass I take a snapshot of `OpenForms()` and drop every form from `Handled` that is no longer in it. A hidden dialog fails `f.Visible`, so it drops out of the list and is forgotten. When it is shown again it counts as new. I could clear `Handled` after each `Run` instead, but a form that is still visible and already answered would then be answered twice. Pruning against what is actually open avoids that.

The second problem is timing. Under Mono, messages are pumped while a new window is mapped. That happens before `ShowDialog` resets `DialogResult` and enters its loop, so a handler that sets `DialogResult` at that moment has its answer wiped and the dialog stays up. I record when each form is first seen in a `FirstSeen` dictionary, pruned the same way, and answer only after 200 ms have passed. Polling `Answer` repeatedly makes this a plain delay rather than a missed answer. I'd rather not detect the modal loop through Mono internals, because that is more fragile than a short settle time. To make the next timeout easier to diagnose, its message also prints `m=` for `Modal` and `h=` for whether the form is in `Handled`.

For file dialogs, Mono shows its own form whose type name is `DialogForm`. The real state lives on the `FileDialog` behind it, reachable through a private `owner` field. The new `FileDialog(path)` handler reads that field, sets the text of `fileNameComboBox` and presses `openSaveButton`. Both of those fields probably sit on a base class of the concrete dialog type. `GetField` with `NonPublic` does not return private fields declared on base types, so `Get` now walks `BaseType` upward. It also has to accept `object`, because the owner is a component and not a `Control`.

Extending `object` causes a name clash. An extension named `Click` on `object` would lose to the `Click` event on any `Control`, so the helpers become `Press` and `PressTool`. Every caller of `Click` and `ClickTool` has to be renamed, including the new works tests that already use `f.Press("WyczyscBtn")`. `Get` also loses its `Controls.Find` fallback and now only looks up fields. Any existing caller that found a control only by its `Name` needs a look, and its failure message now says "Brak pola".

The tests should pin down the following behaviour. Opening the filter a second time is answered again, so job 15's "drop on a second click" passes without a timeout. A save or open dialog fed through `FileDialog` ends with the file written or read. A dialog that opens and closes quickly does not leave a stale entry behind, so the next dialog is still answered.